When there are more compact preset buttons in the drains toolbar than custom presets, the unused buttons are hidden. Creating a new preset later never shows the spare button again, so the new preset is missing from the compact layout. A button that gets a preset should become visible.

In DrainsToolbar, the refresh takes every RunPresetOption under compactCustomPresetsParent, including inactive ones. It calls Init on the first min(options, presets) buttons and then disables the extra unused buttons. Nothing ever turns a button back on. So when a fourth or fifth preset is created after a refresh has already hidden buttons 3 and 4, that button gets Init with the new preset but stays inactive. The fix is to set each initialised option active inside the same loop. I prefer that to re-enabling every button at the start, because then a refresh sets each button's state exactly once and nothing flickers. I also update the comment to say hidden buttons wait for presets to come for them.

For the test, I clone the first compact child twice so the layout has five buttons, and confirm the fifth is inactive with four presets. I then create and save a fifth preset. The test checks that child 4 is active and that its presetData is the same object as customPresets[4].